The spreadsheet grid has no way to print. It already knows the page setup (paper size, orientation, scale), the margins and the print area, and it can split a worksheet into pages. But the standard Print command does nothing on it. Users want Print to open the system print dialog and send the worksheet to the chosen printer. Each page should go on its own sheet of paper, with its cell borders and text, placed at the worksheet's margins and scaled the way the page setup says. Without this, the page setup settings have no visible use.

Right now the grid binds SetOrientation, SetPrintArea and ClearPrintArea, each gated by onHasWorksheet, but it has no binding for ApplicationCommands.Print. So Print is either unavailable or falls through. I will add a binding next to the others with the same onHasWorksheet gate, so Print is only enabled when a worksheet is attached. The handler gets the worksheet through getWorksheet(sender), marks the event handled, and shows a PrintDialog. If the user cancels, meaning the result is not true, it returns without doing anything.

For the content I will reuse what already exists instead of drawing cells by hand. WorksheetPaginator.GetPaginator(worksheet).GetPages() yields WorksheetPage objects. These are panes that CellBordersControl and CellTextControl can render through their WorksheetPane property. For each page I stack those two controls in a Grid sized to the page's DesiredWidth and DesiredHeight, and apply a ScaleTransform of PageSetup.Scale / 100 as a LayoutTransform so the scaled size takes part in layout. I put the Grid on a FixedPage the size of the paper, which PaperSizeToSizeConverter.GetSize returns from the paper size and orientation. The Grid sits at the left margin and at Header plus Top from the top. Building a FixedDocument and handing its DocumentPaginator to PrintDocument, with the worksheet name as the job description, is simpler than writing a custom DocumentPaginator.

One catch: these cell controls subscribe to their pane and follow worksheet changes. After printing I have to set WorksheetPane back to null on every control I created, or they stay attached to the worksheet. That is why I collect them in a list. DesiredWidth and DesiredHeight are read with .Value. I still need to confirm the paginator always sets them for the pages it returns. Right and bottom margins are not applied explicitly; I assume the paginator already cuts pages to fit.

The new code needs usings for Controls, Documents, Media and Collections.Generic. A test should check three things. Print is disabled without a worksheet. A cancelled dialog prints nothing. The built document has one FixedPage per paginator page, each sized to the paper, with content offset by the margins and scaled by the setup. Afterwards every control has a null WorksheetPane.